Clicking an enemy on the world map overwrites the player's saved campaign level, so fighting there can corrupt chapter progress. The level being fought should be tracked apart from saved progress. Fight results, the loss panel and the reports sent afterwards should use the level actually played.

At the moment the panel-opening method in Fight copies UserData.FightId into CurrentFolder and UserData.Level into CurrentLevel. On a loss in Scene_Fight, it lists rewards and drops only when FightId and Level are both 0. UserData.Level does two jobs. It is the saved campaign progress, and it is also the world-map target that ChooseScene writes from the "enemys" name. So a world-map fight overwrites progress. I could rename the progress field instead. But Level is probably read as progress in several places, such as the chapter screen and login. So I keep Level as progress and make CurrentLevel the level being fought.

ChooseScene sets CurrentLevel directly. That means copying Level into CurrentLevel here, or in FightNetWork, would undo it, so both copies have to go. The loss check should test CurrentLevel. The CurrentFolder copy from FightId stays. Any other readers of Level in fight code, such as the map pick and GameCity's report, need switching too, and I should look for any I haven't found yet. A test should set FightId and CurrentLevel to 0, run a world-map fight, and check that the result shows. A second test should check that a won campaign level still advances Level.